The headless host runs Main for the requested frames and then reports only the frame count and the exception count. That says nothing about whether Main's system groups were built or whether fixed-step work ran. A clean run can therefore hide an empty simulation. The summary should show, for each system group on Main, whether it was built and how many systems it executes, plus how many fixed steps ran.

Right now the host loops Engine.RunFrame, calls Engine.Quit, and prints Time.frameCount and the exception tally. Zero exceptions looks the same whether Main wired up its Entitas.Systems groups or left them null. So the exit line can't tell a working game loop from an idle one. I'll reflect over mainType's non-public instance fields whose type is assignable to Entitas.Systems. For each one I read the value from Main's component on mainObject and print the field type name. If the value is null I print "not built". Otherwise I print the count of the _executeSystems collection, which I get by reflection and cast to ICollection, since that private list looks like the only place the count lives. This adds a dependency on Entitas internals. If that field gets renamed, the lookup returns null and the report throws, so it probably needs a look when the Entitas version changes. It also only catches groups stored as non-public instance fields. That needs System.Linq for the Where.

For fixed steps, Time.fixedTime divided by Time.fixedDeltaTime, rounded with Mathf.RoundToInt, gives the step count without adding a counter to the loop. Rounding covers float drift. A test should run a few frames and check the group lines and a nonzero fixed-step count. The exit code stays tied only to exceptions.